The dragon soul panels raise and subscribe to global events by bare integers such as 19 and 18. That makes it hard to tell which event is meant and easy to wire a listener to the wrong one. Each event should be referred to by its meaningful name so the code reads correctly and stays in step with the event definitions.

In DragonSoulSubPanel_DragonProperty, when the soul's level differs from m_OldLevel, or its quality differs from m_OldQuality, the code calls UtilGlobalEvent._TriggerEvent(19, ...). It passes either GetDragonSoulInfoType_AddLevel or GetDragonSoulInfoType_AddQuality. The number 19 says nothing about the event, and the list panel and realize panel listen on an equally bare 18. A reader can't tell the "info changed" event apart from the "change effect" event. I'll use the named members instead: GlobalEvent.DragonSoulInfoChangeEffect here, DragonSoulInfoChanged in the list and realize panels, and the ItemManager and drag-drop names in the LianHun panel.

This only helps if each named member has exactly the value the old literal had. I'll check that DragonSoulInfoChangeEffect really is 19 and that the _TriggerEvent overloads accept the enum. Otherwise the effect listeners would silently stop firing. The level-before-quality branch order stays the same. A test should assert that a level-up still fires the AddLevel effect, and that a quality-only change still fires AddQuality, to the same listeners as before.